Placing a tree sapling with the block placer today just sets the block in the world, and nothing ever grows it. Saplings are meant to turn into full trees over time, the same way other placed items start their own behaviour at the cell they land in. Placed saplings should grow into their kind of tree, and the placer should set how fast they grow.

Right now BlockPlacer only overrides ItemEquipped, to tell the hand tool which block is selected. Placement itself falls through to the base Placer, which probably just writes the block into the world. TntPlacer and AcidPlacer do more: they create their own object for what they place. A sapling needs the same, otherwise its tree never grows. I'll override PlaceBlock, take the equipped block with TakeEquippedBlock, and write it at placePos. Then I switch on block.type.name. For "Pine Plant", "Spruce Plant", "Poplar Plant" and "Palm Plant" I create a GameObject named "Plant" and add the matching grower component: PinePlant, SprucePlant, PoplarPlant or PalmPlant. I give it a public growEvery value from the placer, so the pace can be tuned per tool.

The grower sits at the cell's integer corner, not its centre, because the grower floors its position to find the cell again. Any other block falls through the switch and gets no grower. The test should equip a single pine sapling, set growEvery to 0.5, and tap a ground cell. It should then check that the grower got that pace and the slot is empty. After the grower is gone, there should be bark above the ground and the pine's leaf count should match.